When a cycle crashes on a client while the camera is following nothing, the crashed cycle is not reliably removed: it and its walls can stay in the level. Every crashed cycle should be removed and its walls cleared, whatever the camera is doing.

In CycleCollisions, the crash handling shows the system message and then runs a client-only block for the explosion and camera work. Only after that block does it call moveCycleDigitally.RemoveWalls(true, false) and Destroy(gameObject). Anything in that block that leaves the method early, or fails, skips the cleanup. A SmoothFollowSide target of null is probably such a case. Guarding each camera path separately would be fragile, so I will move the wall removal and Destroy ahead of the client-only block, keeping walls before the destroy as the comment asks. Unity's Destroy is deferred to the end of the frame, so the explosion and camera code after it should still run on this object.

The standalone server never enters that block, so its behaviour is unchanged. The test should null the camera's SmoothFollowSide target, crash the opponent, advance a couple of frames and assert that the opponent is gone.